Tapping to jump on mobile is unreliable. A tap sometimes does nothing, and on some frames it could fire more than once, depending on how the frame rate and the physics step line up. Each tap that begins should give exactly one upward push, however often physics runs in that frame. Jumping is a core control, so taps that get dropped or doubled make the game feel broken on phones.

Today GetMobileInput, which FixedUpdate calls, checks Input.GetTouch(0).phase for TouchPhase.Began. Touch phases are updated per rendered frame, and FixedUpdate runs per physics step. A frame can have zero physics steps, so the Began phase is never seen and the tap is lost. A frame can also have several steps, so the same Began is seen repeatedly and mobileJumpBoost is applied more than once. The fix is to detect the tap where the phase is reliable, in a new Update, and store it in a field, mobileMoveUp. FixedUpdate uses that field and clears it after its force block, so the stored jump is spent by the first physics step that follows. I prefer this to counting steps or comparing frame numbers inside FixedUpdate because it is the usual split between input and physics, and it only needs one float.

I reset the field outside the block that applies the force. That way a tap stored while the force branch is skipped does not linger and fire a late jump. Two Began touches before one physics step still give a single push, which is fine. The test harness has to send "Update" to the ball as well as to the pick-ups. The test should check that a Moved touch gives no force and that a Began touch gives the upward push once. A second step with no new Update should give no force.